Two tests in this suite each spin up a temporary directory and a local distribution server, then run a full client install, only to check different things afterwards. One checks that verification catches damage and that launch refuses a damaged install; the other checks the start information and the written server endpoint. The duplicated install slows the suite and repeats setup for no gain. I want both sets of checks to run against a single installed game, with nothing dropped from what they cover.

Right now, QuickVerifyFindsCriticalDamageFullVerifyTheRestAndLaunchRefusesDamage and StartInfoWritesTheSignedEndpointAndStartsInElement each open a TempDir, call Serve, create a WorkControl and build a DistributionClient with Helpers.PublicKey. The first installs and then tampers with files. The second produces start info and asserts that currentserver.ini contains the signed CurrentServerAddress, that FileName points at elementclient.exe, and that WorkingDirectory is the element folder. The install is the expensive part, and both tests pay for it.

I plan to keep the start-info test's body and setup and rename it VerifyFindsDamageLaunchRefusesItAndStartInfoWritesTheSignedEndpoint. After its existing assertions I append the damage sequence unchanged: edit systemsettings.ini, add an extra .pck, expect a quick Verify to return 0 and a full one to return 1, write ftdriver.dll, expect a quick Verify to return 1, and expect Launch to throw InvalidDataException. Then I delete the old verify test.

Order matters here. The start-info checks have to run while the install is still intact, because Launch rejects damage and the start-info path probably validates too, so all the tampering goes after them. Running the verify steps after start info has written currentserver.ini under userdata also adds something the old test lacked. It confirms that the client's own endpoint file, together with the player-edited settings, does not count as critical damage in a quick verify. If the quick verify starts returning nonzero at that point, the cause is most likely the written endpoint file, and I should look at how userdata is treated. No production code changes.